Soundex codes are wrong when the second letter codes the same as the first letter. "Schmidt" should give "S530", but the C is written out as an extra digit. Names like this should produce standard codes so that comparisons between them match properly.

Today the loop in Soundex checks whether each transformed code equals the last character of the builder, and skips it if so. The first position holds the letter itself, not its digit. So while only that letter stands, the check compares a digit such as "2" against "S" and never matches. For "Schmidt" the C, which codes like the S, is appended. I could seed the builder with the first letter's code and swap in the letter at the end, but that touches more of the method. The smaller fix is to compute the comparison value inline. When the builder length is 1, I use Transform of the first character of codeValue; otherwise I use the last appended character.

A vowel-initial name transforms to "A", and "A" is never appended anyway, so "a" still gives "A000". Once a digit has been appended, behaviour is unchanged, so "Robert" stays "R163". The test should pin "Schmidt" to "S530" alongside the existing cases. The comment also needs updating to describe the first-letter case.